When a note has several heads, adding a head at a lower pitch or removing a head causes sharps, flats, naturals and drum types to end up on the wrong heads. Each head should keep its own accidentals and drum type when other heads are added or removed.

Right now AddStep appends a new Head to _steps and then sorts by Step, but it appends false to _sharp, _flat and _natural and DrumType.Circle to _drumtype at the end. These parallel lists are indexed by position. When the new step sorts into the middle or the front, every later head's flags shift onto the wrong neighbour. RemoveStep has the opposite problem: it removes only from _steps, so the flag lists fall out of step and keep entries for heads that no longer exist.

I'll keep the parallel lists rather than move the flags onto Head, because the other accessors probably rely on them. I'll keep a reference to the new head, look up its index after the sort with IndexOf, and insert the defaults at that index. IndexOf matches by reference, so a duplicate step still gives the exact slot. RemoveStep will remove the same index from every list. A test should add heads above and below an existing one, set a sharp, a flat and a drum type, remove the lowest head, and check that each value stays with its step.